Several paths in the DB layer break in ways users hit. Command dictionary XML ignores CDATA text and drops `<regex>` replacements that name no database. Multiload commands with string ids break on PostgreSQL. An Oracle duplicate-key insert is not flagged as a primary-key error. A NULL RAW output parameter fails to read back. Large Oracle LOB values do not go through a temporary LOB. SQL Server mishandles empty strings on VarChar parameters and non-string values on untyped ones. I want these fixed and each one covered by a regression test so it stays fixed.

The fixes sit in several DB classes, and this test class has to pin each one. For the dictionary, the XML reader only collects nodes of type Text. A command written as CDATA, for example `select 2 > 1`, ends up with empty text. The replace loop filters `ReplaceList` on `r.DbId == dbId`. A `<regex>` element with no database attribute probably has a null DbId, so it never applies to any database. I am widening the reader to accept CDATA. I am also treating a null DbId as "all databases" rather than making authors repeat the regex per database, because a dialect-neutral replacement is the natural reading of an unqualified element.

The multiload path for string ids decides whether to rename `tisn` to `tdue` by looking for `--pgs:` in `cmdText`. By that point Transform has already stripped the marker from `cmdText`, so the check never matches and the column name stays wrong. The right source is the command's own `CmdText`, which still carries the marker. A test should load a multiload command with a `--pgs:` line and string `id`/`ids` args, pass "b|a", and expect "a", "b" back in sorted order.

On Oracle, the duplicate-key check compares against error 2261. That number is about defining a constraint that already exists. An insert that violates a unique key raises number 1, so `IsPrimaryKey` never gets set. The test inserts the same `example_item_add` row twice and asserts that `DBExceptionInfo.GetCommonDbException` reports a primary key. For the Raw output case, casting an `OracleBinary.Null` to `byte[]` fails. The other branches already test `IsNull` first, so Raw should do the same. A bare `OracleCommand` with a null Raw parameter is enough to check that `GetParameterValue` returns null. For Blob and Clob, the value now goes through `RegisterLobParam` instead of being assigned directly. Probably that is a temporary LOB, which Oracle only allows inside a transaction. I can pin that without a live Oracle server: build a Proc desc with a Blob param, give it 40000 bytes, and expect the provider's Russian message "Выполнение данной команды требует наличия транзакции."

On SQL Server, the empty-string branch only looks at `DbType.String`. A parameter typed through `DataType.String` probably ends up as VarChar, which is AnsiString, so "" goes out as an empty string instead of NULL. The `(string)value` cast also throws on an untyped parameter, whose default DbType is String, when the value is something like an int. Pattern-matching with `value is ""` covers both cases. The test checks DBNull for the typed empty string and 5 for the untyped int.

Related fixes elsewhere should not regress. Entity-derived commands add a declared parameter twice when it shares a column name, so I am guarding the add with `Contains`. The delete-file call pads `ARESULT` to 255 characters so the output buffer is large enough. A procedure without cursors called through `Fill` should still yield its single row. The `check_in_web` test reads the two columns and then calls `check_out_web` to clean up. After a failing `GetDbDataStream`, no connection should be kept. I can check this by switching the user with `Facade.SetUserIsn(2)` and expecting `example_whoami` to return "2".

Edge cases to keep in mind: `LoadFragmentXml` registers ids globally, so the fragment names must be unique, such as `example_cdata` and `example_fails`. The Oracle and SqlClient checks should not need a reachable server apart from the LOB case, which fails before it reaches the server. That test still opens a session, probably because parameter handling depends on session state, but that needs a look.